When a rail table is requested with vertical (cant) data for an alignment that has no cant master, the builder ignores the failure and carries on regardless. The user should instead get a clear message naming the alignment and saying that cant values are not available ("Prevýšenia nie sú k dispozícii").

Today DrawOrPrint calls Essential(_table) and throws away its result. Essential returns false only when vertical data is requested and no cant master exists. DrawOrPrint then sets BegPointIdx to 0 and EndPointIdx to 1 (the arc, element 1) and goes on building the text with no cant source. It probably fails later in a confusing way, or gives a table without cant values. The fix is to check that return value and throw Common.CSToolsException(false, ...) with _table.alignName plus " - Prevýšenia nie sú k dispozícii". An exception carries the alignment name up to whoever shows errors, and DrawOrPrint has no way to return failure besides a string. The doc comment on Essential also has to say that DrawOrPrint now stops there.

The other table builders call Essential in the same way, so each of their DrawOrPrint methods needs the same guard and message. That keeps the behaviour the same across table types. The casts in Essential (element 1 a CircularArc, element 0 a Spiral) still throw as before. A test should run table generation with verticalThings set on an alignment that has no cant data. It should check that the user sees one dialog containing the alignment name followed by that message, and that an alignment with cant data still produces its table.